Calling GetValue for a skill the player does not currently own, or whose current level range is missing, throws a null reference exception instead of returning a value. Querying any skill's effect value should be safe and fall back gracefully, so callers need no ownership check first.

Right now GetValue looks up the SkillRuntime in ActualSkillCollection by SkillId and immediately calls GetCurrentSkillRange().SkillLevelEffects.Find on the result. When the skill is not in the collection, Find returns null and that dereference throws. The same happens if GetCurrentSkillRange() returns null. The PausedByAfflictions branch also reads skillRuntime.SkillData, so it would throw too once the first lookup is guarded.

I'll guard the effect lookup so skillEffect is null when either the runtime or its current range is null. I'll also make the affliction override require a non-null runtime. After that, the existing skillEffect != null check handles the fallback, and I don't add a separate early return that could drift from it. One case stays open: a runtime that exists while paused still indexes SkillLevelsList[0] unguarded. A test should call GetValue for an unowned skill, both paused and unpaused, and expect no exception.